Two problems in the player panels. In the use panel, a player can type an amount larger than the ore they actually hold. On a phone whose locale writes decimals with a comma, amounts typed with a dot in the transfer flow are misread. The amount field should never show more than the slot holds, and typed amounts should parse the same whatever the phone's locale.

The usage test selects the ore slot and reads its count from the `num` label. It then types 2 into `usePanel/amount` and confirms. Because it only ever types a small value, nothing checks what happens when the value is too large. The panel probably accepts whatever text arrives and only fails, or over-spends, later. I want the input itself to cap the value at the held count, so the player sees the correction straight away. Raising an error tip on `ok` would leave a wrong number sitting in the field. The cap has to come from the same count the slot shows. I should also check that empty input, zero and a value exactly equal to the count still behave.

For the transfer flow, the parsing is probably culture-sensitive, so under a comma locale "1.5" is misread. I'll parse with an invariant culture in every place where amounts are read from text. That needs a look across the panels, not just this one. The tests should pin both fixes. Typing `ore + 5` must leave the screen showing `input …usePanel/amount: ` followed by the ore count, after which typing 2 must complete the usage as before. The transfer test runs with `LC_ALL` set to `de_DE.UTF-8` through `m_dEnv`, and its existing assertions must hold unchanged.